Custom store categories cannot be serialized to or read back from XML: the per-category parse and XML-node conversion just return null, so the collection-level round trip loses everything. Categories should survive a round trip with their Id and Name intact.

Right now CustomCategory.ParseXml returns null for any navigator and ToXmlNode returns null for any document. Both are stubs, so nothing above them can work either. The collection's ToXml and ParseXml are also stubs that return null, and they need to loop over the items and call these two methods. I'll write the element form as a CustomCategory element with Id and Name children. Parsing reads those same child names, which keeps the format symmetric.

On parsing, a missing Id or Name child just leaves that property at its default instead of throwing. Id uses ValueAsInt, so a value that isn't an integer will still throw. On writing, a null Name becomes empty text. A test should round-trip a collection with several categories, including one with a null Name, and check that Id and Name come back unchanged, except that the null Name comes back as empty text. It should also cover a fragment with a category that has no Id child.